When the player taps the rank button after a crash, the Play Games leaderboard needs to be shown to them, and that display should appear in the log just before the best score is reported. Today only the score report is logged. Without the display entry, the log does not show that the leaderboard UI was actually presented.

The test starts the game, waits 0.5, crashes, then clicks RetryButton and RankButton. Today its only leaderboard check is that the log contains the line that reports the best score to YOUR_LEADERBOARD_ID, with the value read from PlayerPrefs "pref_best". That check passes even if the leaderboard UI never opens, because it only looks at the report. The code that handles RankButton and the Play Games wrapper probably need to open the leaderboard and log "Play Games: leaderboard shown". I still need to confirm where that handler lives.

I want the test to fix the order as well, not just check that the line exists. So I assert on one string: the "shown" line, a newline, then the best-score line. This needs the two log entries to be written next to each other and in that order. The "shown" entry must come right before the score report, with nothing logged between them. The achievement assertions stay as they are.